When painting an avatar (or another custom control here) throws, for example because its Image has already been disposed, the control asks to be painted again. The failure then repeats over and over, hammering the UI thread. A failed paint should be dropped quietly, not retried.

In several custom controls, the OnPaint catch block either calls this.Refresh() or this.Invalidate(). Refresh paints again at once from inside the paint handler. Invalidate queues another paint. If the cause lasts, such as a disposed Bitmap that is still set as Image, every retry throws again, and we get an endless repaint loop or runaway recursion. Retrying only makes sense for failures that go away on their own, and nothing here tells those apart. So I'll leave each catch block empty. The control skips that frame and paints again the next time something invalidates it. The finally block that disposes drawing objects stays where it is.

For the test, I'll subclass AvatarControl and count OnPaint calls. I'll host it on a shown Form, set Image to a Bitmap and dispose the bitmap, then call Refresh. Exactly one paint should happen, and a later Update should not bring another.